The crystal carrier's cruising and pickup heights are hardcoded numbers scattered through its state logic, as are similar tuning values across other gameplay scripts. Designers want these values defined in one central place so they can tune them consistently without hunting through code.

In UpdateStates, CrystalCarrierController resets m_TargetHeight to 4.0 at the start of every update as the default travel height. States that need to drop lower override it with 1.5. That happens when the carrier is near its miner, within HeightChangeDistanceSqu, and again throughout the Filling state. The two literals appear in three places, and the 1.5 is duplicated. Changing the pickup height means editing two spots and hoping they stay in sync. The same kind of magic numbers appear in other scripts: the cloaking reveal time, camera shake, projectile force, enemy fly height and the wave health bonus. So the fix is to route them all through the shared GlobalDefines class, not to add per-component serialized fields.

I need two refinery-carrier entries in GlobalDefines, one for the carrier height and one for the pickup height. They must keep the values 4.0 and 1.5 so behaviour doesn't change. The control flow stays as it is: the default is still set first and then overridden per state. A quick check should confirm the carrier still cruises at 4.0 and descends to 1.5 near the miner and while filling.